When a run starts, the score does not pick up the selected character's boost. The controller that builds the scoring is constructed before the player's characters and cutlasses are set up, so it reads missing or default data. The character's boost should apply from the first point of every run.

In Main the controllers are built in sequence. PlayerCharactersController, PlayerCutlassController and PlayerController come late in that sequence, after NotEnoughCurrencyController. ScoreController is probably built somewhere between ActorController and that group, and it reads the current character's boost once, when it is built. At that point the character data has not been set up yet, so the boost is wrong or absent. I don't think ScoreController watches for the character later. Build order is the only thing holding this dependency together.

The fix is to build those three player controllers first in the Controllers block and add a comment saying why. The other choice is to make ScoreController read the boost lazily or subscribe to changes. That means more code, and I still need to check where else the boost is read. Moving the three builds earlier assumes they don't depend on any controller built after them, such as the payment controllers or ActorController. I need to check their constructors for that. A test should load the game scene with a boosted character selected, start a run, and confirm the score uses that boost.